Several small methods in the 集計 plugin assign a result to a throwaway local and then return it on the next line, or copy a field into a local only to switch on it. This adds noise and hides intent. The methods should read directly, with behaviour left exactly as it is.

In getSqlWhere年度, the bracket-prefixing helper, getSqlWhereEx and xGet自然語条件式, the code stores a value in a local (w or w_type) that is used exactly once. getSqlWhere年度 returns xGetSqlWhere(""). The two prefixing methods return the result of replacing every '[' with tableName plus '['. xGet自然語条件式 copies cnType into w_type only to switch on it. None of these locals is reassigned or reused, so returning the expression directly, or switching on cnType itself, is equivalent. The same pattern sits in the SQL builder elsewhere, where a var dt holds the concatenated select before it is returned, so I tidy that too.

I keep the Replace semantics and the existing comment that a '[' inside a quoted value also gets prefixed. That quirk is out of scope for a cleanup. I also keep the switch cases unchanged. cnType is read once either way, which is probably a property or field, so evaluation order does not shift. Tests should pin down that each method returns identical strings for the same inputs, including tableName prefixing and the 区切り case text.